The test helpers that answer Mono message boxes and file dialogs go through Application.OpenForms by way of a private iterator method that does nothing except cast each form. It is extra code that readers have to trace. The snapshot should be written directly and still copy the collection first, so answering a dialog can close forms during the loop without trouble.

AnswerMessageBoxes and AnswerFileDialog both build a new List<Form> from EnumerateForms(). That is a small yield-based wrapper that walks Application.OpenForms and hands back each entry as a Form. The copy into a list matters. Clicking a message box button or calling accept.PerformClick() on the file dialog can close a form, which changes OpenForms while it is being enumerated. So the snapshot has to stay. The wrapper itself only does a cast, and LINQ's Cast<Form>().ToList() gives the same typed snapshot in one expression. I'll add System.Linq, switch both loops to that, and delete EnumerateForms. System.Collections.Generic should probably stay because AnswerMessageBoxes takes a List<string>.

The behaviour should stay the same. Forms are still checked in OpenForms order, and an empty collection still means no iterations. Both loops still skip invisible forms, and the file-dialog loop still skips any form whose type name doesn't end in "DialogForm". A test that matters here opens a message box, answers it, and checks that no "collection was modified" exception is raised when the form closes mid-loop. The same check applies to the file dialog path.